The startup test checks more than startup. Besides pad registration and restored volumes, it asserts that several internal singletons exist and that the language is English. These checks are brittle and mostly duplicate what other tests hit anyway. It should pin down only startup's visible effects.

Right now the startup test runs a string of presence checks after the pad assertion. It checks that Desbloqueatron.Q and PaletasDeColores.Actual are non-null, that Recursos.Lista is the same object as Navegacion.ListaDeEscenas, that Traductor.Actual.id is "english", and that SteamScript.Instance.AchievementsDic is set. None of these describes something a player sees at boot. They tie the test to internal names and wiring. If any of them broke, the later tests that use unlocks, palettes, navigation or achievements would probably fail anyway. I am already trimming overlap elsewhere in the suite: the replay-off round is folded into the scoreboard test, and the raw Steam file check is dropped. So I am removing this block rather than moving it.

What stays is the real startup contract. Each pad gets a Rewired player id from 0 up to one less than the number of Escenas.Jugadores, and the saved music and ambient volumes reach their mixers. The English-language check is the one to watch. I still need to confirm that some other test covers the default translation before I let it go.